Resource configurations need a way to be fully duplicated, so that an independent copy can be edited without touching the original. Separately, the routine that gathers a zone together with all its nested sub-zones walks the wrong collection and has to follow the zone's child zones.

Right now the configuration class can serialize and deserialize itself, but there is no way to get an independent copy of it. I want a Clone that returns an object, fitting the ICloneable shape. Writing a memberwise copy would be fragile because of the nested objects, so the simplest full deep copy is to run Serializar and feed the result straight back into Deserializar with GetType(). That way derived types come back as their own type. The cost is one serialization pass per copy, which is acceptable. A test should check that the clone serializes to the same output as the original but is a different instance, and that changing the clone does not change the original.

In the zone-gathering helper, the loop expands each entry by adding lista[i].PLA_Zonas. That is probably not the child collection. The children are probably in PLA_Zona_PLA_Zonas, so the loop should expand that instead, still skipping zones already in the list to prevent cycles. The growing-list loop already makes the walk breadth-first. A test should build a zone tree three levels deep, with one repeated reference, and check that every descendant shows up exactly once.